When a user prints from the print-parameters form, a parameter table with one or two rows, or a copies value that is blank or not a whole number, makes the handler fail with an unhandled error. It should instead show the usual "Incorrect Parameters" message in the status bar and not print. That way bad setup data stops the print cleanly rather than crashing the event.

Today the handler reads dtPrintParams and rejects only a table with no rows. It then reads rows 0 to 2 by fixed position: row 2 is the copy count, and rows 3 and up are extra report parameters. A table with one or two rows still passes the check, so those fixed reads go past the end. The copies string also goes straight into int.Parse, which throws on a blank or non-numeric value, and nothing here catches it. I'll raise the guard so the table must hold at least three rows. For copies I'll use int.TryParse and, on failure, show the same "Incorrect Parameters" message and return. I prefer that to wrapping the call in a try/catch. A catch would also swallow errors coming out of Printing.PrintLabel, and reusing the existing message keeps both failures consistent for the user.

Edge cases: exactly three rows should print with no extra parameters. Values like "abc", empty, or "1.5" should stop with the message. Negative or zero counts still parse, and I'm leaving them as they are here; whether PrintLabel handles them still needs a look. Tests should cover two rows versus three rows, and a non-numeric copies value that displays the error and never calls PrintLabel. Separately, the Log attribute on PrintParamsEventHandler should target members rather than types, so that the handlers are traced as its comment says.